The jackpot test covers the first prize awarded without watching a video when ads are unavailable, but nothing checks what happens after the no-video allowance is used up. The test should confirm that the buy panel stops offering another no-video spin in that state.

The existing test runs through the jackpot win with no ads available. It checks that the money grows by jackpotpremio, that jackpotactivadossinvervideo becomes 1 because the prize was given without a video, and that mododejuego goes back to 0. After that it only checks that the scene has no errors. The limit on no-video prizes is never exercised, so if the code that hides the extra-spin button in PanelBUY broke, nothing would catch it.

I extend the same test rather than writing a new one, because the scene is already set up with ads off. I set jackpotactivadossinvervideo to 2, which should be past the limit, put mododejuego at 11, set actualizamenu to true, and advance the scene with Escena.Sigue(2). Then I assert that PanelBUY/Button3B is not active. I still need to confirm in the game code that 2 is above the threshold and that mode 11 is the one that shows this panel. The SinErrores check stays at the end.